Three small bugs in this form need fixing. Opening the stock sub-form throws when the multiplier box is empty. A labour (ISCILIK) lookup that finds no match leaves the previous supplier code and short title in place, so they can be saved against the wrong record, and focus lands on the wrong textbox. The label-printer reader is left open after printing.

When the stock sub-form opens, carpantxt.Text goes straight through System.Convert.ToDouble and is formatted to three decimals. An empty or blank box makes the conversion throw before the dialog can appear. I want blank input to pass through as an empty string and anything else formatted as before. A whitespace-only value should count as blank, so I trim before comparing. Non-numeric text will still throw. Handling that belongs to separate validation and I'm leaving it alone here.

In the ISCILIK lookup, the count query on ukisaunvantxt returns zero and the code shows the "no record" message, but ucarikodu and ukisaunvan keep values from an earlier match. It also moves focus to kisaunvantxt, not the box the user was typing in. I'll clear both fields, focus ukisaunvantxt, and update the comment to match. The code that later reads ucarikodu probably needs a look to confirm it handles an empty value. In the print routine, reader d3 is used to set the default printer and then left open. On a shared connection that can block the next command, so I'll close it right after that use. Tests should cover a blank multiplier opening the form, a failed lookup leaving both fields empty, and a second query running fine after printing.